The call window's conference tabs show each participant through a list item wrapping a contact. That item does not expose the contact's id, number, name, PBX conference, the text conference of the latest message, or that message's text. So these tabs cannot display or match participants. The item should expose that data, and return empty values when the contact or its message log is missing.

The list item in the ActionTab namespace wraps a `contact` and already carries grouping state such as `OtherContactsGroup`. The conference tabs of the call window work from an ObservableCollection of these items, and they probably bind to or read members like ID, ContactNumber, FirstName, LastName, ConferenceID, ConferenceKey and LastMessage. The item has none of these today. I will add read-only pass-through properties over `contact`. I prefer this to copying values into fields, because copies would go stale when the contact or its SmsLog changes. Each property guards against a null contact: ID falls back to 0 and the strings to null. The contact has only a Comment for its name, so FirstName returns it and LastName is always the empty string. That way callers that read LastName never get null.

ConfID on the contact is the PBX conference. ConferenceKey and LastMessage come from the last entry of SmsLog, treated as the latest message. A null or empty log yields null. I still need to check whether SmsLog really is in chronological order. A test should cover four cases: a null contact, an empty SmsLog, a log with several entries (the last one wins), and LastName staying empty.